The Savitzky-Golay smoothed derivative of the absorbance spectra comes out wrong. The filter coefficients are applied as divisors instead of weights, so the smoothed derivative values are meaningless and anything downstream that relies on them is misled. The output should be a proper weighted convolution.

The loop over the spectrum builds smoothedDerivativeAbsorbanceSpectra[i + 4] from a window around absorbanceSpectra[i + 4]. It adds the centre term and, for each j from 1 to (SGCoeff.Length - 1) / 2, one point on each side, each paired with an entry of SGCoeff. A Savitzky-Golay filter is a convolution, so each sample must be multiplied by its coefficient. The current code divides by it instead. That gives unrelated numbers, and any coefficient equal to zero yields infinity or NaN. Zero entries are probably common in derivative kernels, which are antisymmetric with a zero centre, though I still need to check the table that fills SGCoeff.

The fix is to change all three operations from division to multiplication and leave the index mapping and loop bounds as they are. I also need to check whether the coefficients are meant to be normalised elsewhere, for example by an overall factor or the wavelength step. A test should feed in a linear ramp and expect a constant derivative. It should also confirm that zero coefficients no longer produce NaN.